The ASP.NET pages create the EasyAccess.biz COM business object with Server.CreateObject. This is a holdover from classic ASP. It ties object creation to the page's Server object and makes the pages inconsistent with plain VB.NET code. Every page, including ProjectAssociations, should create the component the ordinary VB way, with no change in behaviour.

In ProjectAssociations the code builds resultobj twice, once to call CheckCriteria on the selected EAModule and criteria, and once to call EAGet against SearchCriteria to look for a duplicate CriteriaID. Both times it goes through Server.CreateObject("EasyAccess.biz"). That is the HttpServerUtility method carried over from classic ASP. The same pattern is used in the other pages that call the business layer: Agents, Change, Problem, auditing, Notification, and the other association pages. Visual Basic's own CreateObject gives the same late-bound COM instance by ProgID and does not depend on the Server object, so I'm switching every call site to it and leaving the rest of each line alone.

The method calls and the arguments passed (LoginType, LoginID, SessionID) stay exactly as they are. I'm not adding a shared factory helper, because a one-token swap keeps the change mechanical. One thing that probably needs checking is whether any page depends on the COM component's apartment or threading behaviour under Server.CreateObject. A test should confirm that saving a criteria still rejects bad criteria through CheckCriteria and still detects an existing CriteriaID through EAGet.